Several getters and helpers in this class hold their result in a throwaway local (the prefix lookup, the min-occurs leaf element array, the PairString array) only to return it on the next line. This clutters code that is already dense. Tidy these spots so each returns its value directly, with every caller seeing exactly the same results as today.

Today the prefix property takes the schema element's namespace, asks the main document's namespace manager for the prefix through its name table, and stores that in `pre` before returning it. The method that collects sub-schema elements by min occurs fills an ArrayList, converts it to an XXmlSchemaElement array held in `xsels`, then returns it. The PairString method does the same with `ccPss`. None of these locals is read again, so each assignment can become the return expression. This is the same cleanup going through sibling files: StartupFolder, CoordinatesToXY, GetNode, and others.

I'm keeping the expressions exactly as they are. A null result from the name table lookup still reaches LookupPrefix unchanged, and the array casts still go through ToArray with the same element type. So nulls, empty lists and cast failures behave as before. Nothing outside this file needs to change for these three spots. A test only needs to confirm that the prefix and both arrays come back the same for a known schema as they did before the edit.